The retry loops in the client wrappers keep their attempt counter in a variable named `retryMaxCount`. It actually counts failed attempts so far and sets no limit. That name misleads readers into thinking the loop enforces a ceiling. We want the counter named for what it holds, with no change in behaviour, consistently across the wrappers.

In the LireParametrageClient wrappers, each call runs inside `while (true)`. On an exception, the current counter is passed to `OnExceptionCall`. If that returns true, the counter is incremented and the loop continues. Otherwise the exception is rethrown and AfterCall still runs on the way out. The counter starts at 0 and only ever grows. The loop never compares it to anything, so only `OnExceptionCall` bounds the retries. Calling it `retryMaxCount` suggests a configured maximum that does not exist. I'll rename it to `retryCount`, which matches what it is: the number of failed attempts before the current one.

This is a rename only. The value passed to `OnExceptionCall` and the increment stay as they are. I'm not adding a local limit, because that would change retry behaviour that `OnExceptionCall` owns. Both method bodies in this file need the rename, and the sibling Tiers wrapper gets the same treatment. A test, if any, should confirm that the counts `OnExceptionCall` receives are still 0, 1, 2 across successive failures.